The map tests only prove that windows open, not that they show the right content. The start-level test uses the first pillow, so it checks only the level id. The bank test checks that a purchase leaves money unchanged, but never that a price is shown. Both tests should also check what the player actually sees: the level's goals and the bank's prices.

Right now J14 starts the map at the very beginning, clicks Pillow_1 and checks only that the start-level window holds level 1. That says nothing about the goals panel. The bank test opens WindowBank and checks money after a purchase. It never looks at the listed prices, so a blank or broken price label would pass. I'll move J14 to a player further along (StartToMapWith(8, 1)) and click Pillow_9, which should probably give a level whose conditions are more than a bare score. Then I'll read the StartLevelConditionItemControllers under goalsContent.

The goals should be a null entry standing for the score target, followed by that level's conditions.allConditions from LevelLibrary, in that order. Comparing whole sequences catches missing, extra or reordered goals. The score item's starsLabel should read "1000". I'm assuming that is level 9's first-star score, which I still need to check in the level data. For the bank, after the existing one-second wait I'll check that FrameLoop.Dump() contains a label reading "0.99 USD". That ties the test to the store's configured price, so if the test store data changes, this string has to change with it.